CartaPorteForm's check for whether the "SubSet-GarberexFoliosEmitidos" subset is active no longer resolves `CLS_SubSet` reliably now that more LORVAVEX namespaces are used in the project. It should always use the internal-books subset configuration. That check is what decides whether the search-by-folio button appears on the issued invoices/receipts view.

Right now the form creates `New CLS_SubSet()` by its bare name. It then calls `GetSubSetConfiguration("SubSet-GarberexFoliosEmitidos")` and makes `BuscarXFolioBarButtonItem` always visible when the result is not Nothing. Which class that bare name binds to depends on the imports in scope. The project is picking up more namespaces, such as the DefaultBooks business layer and the Dalvatix satellite layer. So the name probably becomes ambiguous, or resolves to the wrong type, and the form fails to build or checks the wrong configuration.

I'll write out the full name, `LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer.InternalBooks.CLS_SubSet`, at this one call site. I won't add an `Imports` for InternalBooks, because that could pull other same-named types into a file that already mixes several book layers. The rest stays as it is. When the configuration returns Nothing, nothing here changes the button's visibility.

A test should confirm two things. With the subset configured, the folio search button becomes visible. Without it, this code leaves the button alone. Other unqualified `CLS_SubSet` uses in the project probably need the same look.